The main script class keeps its controllers and services in fields whose names have nothing to do with what they hold. `cleanupService` is the gang registry, `blipTracker` spawns raids, `bodyguards` runs phone operations, `negotiations` handles conquest proposals, `SpawnController` is the radial menu manager, and there are several more like these. Anyone reading the startup wiring, the per-tick updates or the "is anything busy" check gets misled about which object does what. Each field should be named after the type it holds, and behaviour should not change at all.

Right now the script class builds a large set of collaborators during startup and keeps each one in a private field. Many of those field names have drifted from what the fields contain. A `PedVehicleScanner` sits in `factionEventLog`, a `StreetCashHud` in `ambientSystem` and a `RaidSpawner` in `blipTracker`. A `GangRegistry` sits in `cleanupService` and a `BystanderCallManager` in `courierRouter`. A `CombatDirector` is stored as `animationPlayer` and a `PedActionMenu` as `actorCoordinator`. `HostageController`, `PedDragController` and `PedDiveAssist` live in `interactionGate`, `bribeRegistry` and `dispatcher`. The busy check reads `negotiations`, `SpawnController` and `bodyguards`, which actually hold the conquest proposal controller, the radial menu manager and the phone operation controller. `SpawnController` also uses PascalCase, so it looks like a property.

This causes real confusion and is more than a style issue. `blipTracker.RaidStarted = ReportPlayerPosition` reads like blip code when it is raid code. `cleanupService.StartInteraction` being handed to `SceneArrivalHandoff.Handler` suggests a cleanup step is starting interactions. In `RebuildPhoneReinforcement`, "bodyguards" and "negotiations" hide the fact that a phone operation session is being wired to a conquest proposal controller. None of these names can be trusted when reading the code.

My fix is to rename each field after its type: `gangRegistry`, `raidSpawner`, `streetCashHud`, `bystanderCalls`, `combatDirector`, `pedActionMenu`, `hostageController`, `dragController`, `diveAssist`, `pedVehicleScanner`, `radialMenuManager`, `phoneOperations`, `conquestProposals`, `controlBindings` and `weaponTracker`. `combatState` also becomes `arrestController`. Renaming the types to match the fields would be the wrong direction, because the type names are the accurate ones. Adding properties on top of the old fields would only create a second name to keep in sync. Other fields such as `crowdSpawner`, `ambientDirector`, `combatTracker`, `ambientDirector2` and `combatTracker2` also don't match their types. I'm keeping this pass to the set above, and those still need a look.

The class is partial, so every reference across its files has to change in the same step: the declarations, the constructor wiring, the tick loop (`hostageController?.Tick()`, `dragController?.Update()`, `diveAssist?.Tick()`, `combatDirector?.Update()`, `streetCashHud?.Update()`), `RebuildPhoneReinforcement`, and the small forwarding helpers like `RegisterGangEncounter`, `TryStartPedTask`, `RemoveGangMember` and `ClearGangRoster`. The compiler will catch any missed code reference. It will not catch comments, so I also need to fix the ones that name the old fields. Two examples are the note that the handoff binding must come after the registry is built, and the note that the second `GangSearchCallback` is null without the registry. Any `nameof`, log string or reflection lookup that uses these field names probably doesn't exist, but I should search for one before assuming.

The behaviour has to stay exactly the same. The null-conditional calls stay null-conditional. The three `SetAllyPedCollector` calls keep their three different delegate types and their order. `SceneArrivalHandoff.Handler` is still assigned after the registry is constructed. Some places use the registry without a null guard, for example `new PedCheckCallback(gangRegistry.TryTriggerPedEvent)` and `gangRegistry.RegisterConvoy`. They keep that form, because this change only touches names.

For verification, the build succeeding is the main signal. Beyond that, a test should confirm that startup still wires the same objects. It should check that the handoff handler points at the registry's `StartInteraction`, and that the raid spawner's `RaidStarted` callback is still set. It should also confirm that the busy check still returns true when the combat director, the conquest proposal controller, the radial menu or a phone call or proposal is active, and false when none is. Finally, it should confirm that rebuilding phone reinforcement still attaches the proposal controller to the new phone operation controller.